When the folder template configuration is opened and a template File element is missing its bCreate attribute, the form fills in the default and saves the configuration again. That save drops the File element's id, so the template loses its link to the file it pointed at. The File's id should come back unchanged after this automatic save.

While loading a File node, the loader copies type into gnode.entity.type and the fileType property. It never reads the node's id attribute into gnode.entity. When bCreate or bSchedule is missing, the code gives it the default "1" and saves again. That save is probably built from the loaded entities, so the File comes out with whatever id the fresh entity holds and the configured id is gone. My fix is to read id as the node is read, next to type, and set gnode.entity.id. I use long.TryParse, and only when the attribute is present. That way a missing or malformed id leaves the entity's default instead of throwing partway through loading the form. I fix the load side rather than patching the XML just before the re-save because the re-save comes from the entity tree, so the entity has to hold the id anyway. I still need to check that the writer emits entity.id for File nodes.

The test adds a unique template with a File that has id 77 and bSchedule but no bCreate, then saves. It shows and hides FormFolderTemplateCfg inside TestUi.AnswerMessageBoxes. It asserts that the stored File/@id is still "77", so it pins down exactly the re-save path.